The database-backed provider for the "Дело" document system declares that it implements the common provider contract, but most of that contract is missing. It cannot sign in to the system's SQL Server database, either with a Windows account or with a database login. It does not load the current user, the user's card files, or the document groups available for registration. It cannot run queries or look up departments. The goal is for this provider to behave like the server-based one for those operations, so the application can work directly against the database. Operations that only the document system's server can provide should fail with a clear message.

Right now EapiProvider is a partial class that inherits BaseProvider and claims IDeloProvider. The visible part mainly builds the flat card for one document by joining against DEPARTMENT and DOCGROUP_CL. BaseProvider declares abstract ExecuteScalarAsync, ExecuteDynamicAsync, GetDepartmentChildsAsync and FindDepartmentsAsync. The interface also requires both LoginAsync overloads, UpdateCacheAsync, ExecuteSelectQueryAsync, GetObjectByQueryGrafAsync, GetEdRcOutAsync and GetDepartmentByDueAsync. Nothing in this class establishes a connection or fills ActiveUser, AvailableCards or CardsForRegistration. The provider therefore cannot do the most basic job of signing in and reporting who the user is and where they may register.

For login I'll build the connection with SqlConnectionStringBuilder. The server goes into DataSource and the owner into InitialCatalog. An empty user name means integrated security and AuthKind AD. Otherwise I use the user name and password with AuthKind Standard. I open the connection once to check it works and keep only the connection string. Each query then opens its own short-lived connection, instead of holding one open connection on the provider across async calls. Other code (SqlQueries) also needs the connection string, so I expose the last one through an internal static. I also set EapiStatiko.Offi to MSSQL with the matching login type, because other code probably reads that. When server or owner is missing, I throw before connecting. The message differs depending on whether useIni parses as true. The three-argument overload has no owner, so it simply lands in that error.

The cache logic should copy what GrafProvider does over GraphQL, so both providers give the same meaning to CardsForRegistration. The user is found in USER_CL by matching ORACLE_ID to SUSER_SNAME() case-insensitively, and I throw UnauthorizedAccessException if no row matches. Card files come from USER_CARD joined to DEPARTMENT. Permissions come from ParseFuncList on FUNCLIST, and a HOME_CARD of 1 marks a main card. Document groups are the DOCGROUP_CL rows with IS_NODE = 1. Registration cards are those holding RegisterOwn, each paired with the full group list.

Several data edge cases need handling. HOME_CARD and WEIGHT can be NULL. E_DOCUMENT may not exist as a column, so I check Columns.Contains before reading it. Null arguments for due or filter become empty strings. The department name search uses LIKE with a parameter, not concatenated text. ExecuteScalarAsync returns ConvertScalar of null when the table has no rows or no columns, which yields default(T). Document-group defaults come from DOC_DEFAULT_VALUE. PERSONS_REQUIRED equal to "1" means the recipient is required, and ISN_CARD_REG_FORWARD_W equal to "1" maps to 1, otherwise 0. This login never sets DB_VERSION, so CheckVersions will see an unknown version and skip the check.

Some operations have no sensible SQL form. GraphQL queries throw NotSupportedException. Reading a card with files goes through the system's API, so GetEdRcOutAsync returns a faulted task carrying EApi.EApiNotAvailableException. ExecuteSelectQueryAsync accepts a CommandBehavior but ignores it. The constructor wires StoredProcedures to an EapiStoredProcedures that points back at this provider. That class, and the SqlQueries use of the shared connection string, still need checking alongside this work.

Tests should cover the following. Login with an empty server or owner throws, and the message matches the useIni flag. A missing USER_CL row raises UnauthorizedAccessException. A funclist with '1' at the RegisterOwn position puts a card into CardsForRegistration, and HOME_CARD 1 sets IsMain. NULL weight and a missing E_DOCUMENT column both give 0. A scalar query with no rows returns the default value. GetEdRcOutAsync and GetObjectByQueryGrafAsync fail with their respective exceptions.